The test helper that shows the write-progress dialog and presses Enter once the write finishes can leave the dialog open forever. This happens when there is no AcceptButton or it is disabled, so the test hangs instead of failing. I want that case to end the dialog with a result that no test expects, so the failure is visible.

CloseWhenFinished hooks TextChanged on Btn_Cancel, which changes once, to 閉じる, when the write finishes. It then posts a PerformClick on the dialog's AcceptButton through BeginInvoke, so the click comes after the rest of that step. If AcceptButton is null, the cast yields null and the call throws inside the posted delegate. If the button is disabled, PerformClick does nothing. Either way ShowDialog never returns and the test run stalls with no clear cause.

I keep the posted press as it is. I use a null-conditional call so a missing AcceptButton is no longer an exception. Afterwards I check dialog.DialogResult: if it is still None, the press did nothing, so I set it to Ignore, which closes the modal dialog. No test expects Ignore, so the assertion fails cleanly instead of the run hanging. A normal press sets a real result first, so the fallback does not touch it. The doc comment needs to describe this fallback.